The item-assignment panel, where a tapped item is equipped to a unit, still uses the old font colour names, the old "empty item" marker, the old page-layout names for its unit grid and the old HUD button mode. The other panels, such as the character pool, the HUD and the game service, now use the project's shared names. This panel should be brought in line so the project builds again. Its colours should come from the same palette as the rest of the UI. Tap hit-testing, equipping and the move-out flow should behave exactly as they do now.

In `CreateEntries` the panel picks each font's colour with `FontBasic.CMAT_*` materials: terracotta for the active-info header and the allies line, white for the header and its appendix, white-with-shadow for the page info, and marble for the long-tap hint. `EquipItem` checks the target slot against `ItemRegistry.ITEM_EMPTY`. `GetCharPoolIndexClicked` walks the grid using `ItemAssignEntry.NUM_CHAR_ROWS`, `NUM_CHAR_COLUMNS`, `ENTRY_OFFSET_X/Y` and `ROW_ONE_WIDTH`. `MoveOutAndWalk` sets the HUD to `HudMode.ActionMenu`. The character pool, HUD and game service now use `GameConfiguration.COLOR_*`, `GameService.MODE_CANCEL` and similar names, so these old names are probably gone or about to go. This file would then stop compiling.

I swap each reference for its counterpart under the shared naming rather than adding aliases for the old names. Aliases would keep two vocabularies alive, and the neighbouring panels have already moved over. For colours, the shared palette has no terracotta, marble or shadow variant. I map terracotta to `COLOR_BLUE`, marble to `COLOR_GREY`, and both plain white and white-with-shadow to `COLOR_WHITE`. The character pool makes the same kind of flattening: its outlined white becomes `COLOR_WHITE` and its magenta becomes `COLOR_PURPLE`. This is a visible tint change that I accept in exchange for consistency. I still want to look at the page-info text once the shadow is gone, in case it loses contrast.

For the empty-slot check I use `Item.TYPE_NONE` in place of `ItemRegistry.ITEM_EMPTY`. This matters for correctness. If the new constant's value differs from what `equipment[...].type` actually holds for an empty slot, `EquipItem` would push a phantom item into the inventory through `AddItemToInventory` and call `UnequipItem` on nothing. I need to confirm that freshly created and unequipped slots carry `Item.TYPE_NONE`.

The grid hit-test keeps its logic and only takes the new layout names: `ROWS_PER_PAGE`, `COLS_PER_PAGE`, `START_X/Y`, `COL_WIDTH`, and `ROW_HEIGHT`, which is unchanged. The shrink by `CORRECTION_FACTOR_X/Y` is kept, so taps in the gaps between entries still select nothing. The local index becomes `(ly-1)*COLS_PER_PAGE+(lx-1)` and is still offset by `(pageNo-1) * MAX_CHAR_ENTRIES`. That offset only stays right if `MAX_CHAR_ENTRIES` equals rows times columns per page, which is worth checking now that the column constant has a new name. Slots past the end of the list are still reported as no hit by the code after that block.

`MoveOutAndWalk` switches the HUD to `GameService.MODE_CANCEL` before running the action. This matches what the character pool now does after a successful activation. The `try`/`catch` around `mReg.action.Execute()` stays as it is. Beyond this file, any other users of the old `FontBasic` colour IDs, `ItemAssignEntry` layout names or HUD modes need the same treatment, and I'll search for leftovers.

Tests should pin down the following. First, tapping the centre of the entry at row r, column c on page p gives `(p-1)*MAX_CHAR_ENTRIES + (r-1)*COLS_PER_PAGE + (c-1)`. Second, a tap in the gap between entries, or on an empty slot of the last page, returns -1. Third, equipping into an occupied slot returns the previous item to the inventory with its type, level and class ability intact. Fourth, equipping into an empty slot adds nothing to the inventory. Fifth, after `MoveOutAndWalk` the HUD is in the cancel mode.